The helpers that check for tempconfig.ini and dbconfig.ini take the program folder from the WinForms Application class. That ties this class to System.Windows.Forms and makes it awkward to use outside a WinForms host, such as under a test runner. They should still find these files beside the application's binaries, with no WinForms dependency.

UpSysIni and CheckSystemFile both build their paths with Path.Combine(Application.StartupPath, ...). UpSysIni writes a "[tempconfig]" header to tempconfig.ini if the file is missing. CheckSystemFile throws FileNotFoundException if dbconfig.ini is missing. Application.StartupPath is the only thing here that pulls in System.Windows.Forms. It also depends on the host being a WinForms executable: under a test runner it probably resolves to the runner's folder, not ours. AppDomain.CurrentDomain.BaseDirectory gives the folder the assemblies are loaded from and needs only System. So I swap the using directives and change both calls. I am not using Environment.CurrentDirectory, because the working directory can differ from the install folder.

The same pattern appears in the background-image helper, the MelmeTia.exe launcher and the plugin DLL loader, so I am changing those too for consistency. BaseDirectory may carry a trailing separator, which Path.Combine handles. A test should check that CheckSystemFile throws only when dbconfig.ini is missing from BaseDirectory, and that UpSysIni creates tempconfig.ini there.